SMS alarm resends are timed wrongly. When a notification has already been sent by SMS, the wait before resending is measured from when the call happened, not from when the last SMS went out. Resends should honour the configured SMS delay counted from the previous SMS.

Today, for an unread notification whose user has SMS enabled, the code decides whether to send. If Notificacion.SMSNotification is already true, a resend needs AlarmPreferences.ResendSMS and enough minutes since Notificacion.FechaLlamada to reach AlarmPreferences.DelaySMS. FechaLlamada is probably the timestamp of the voice call, so the SMS resend is tied to the call schedule. If the call was long ago, SMS can resend on every pass until the remaining-SMS limit stops it. If a call was recent, SMS can be held back. The fix is to measure from Notificacion.FechaSMS.

The first-send branch keeps using elapsed and does not change. One thing I still need to check is that FechaSMS is set to DateTime.Now wherever an SMS is sent, probably near the isUpdated handling. Otherwise the fix would do nothing. A test should set FechaSMS to now minus DelaySMS minus one, which must resend. It should also set FechaSMS inside the delay while FechaLlamada is old, which must not resend.